The comments in the installer's error-code handling describe Windows error 1072 as ERROR_FILE_NOT_FOUND, which is wrong. Code 1072 is ERROR_SERVICE_MARKED_FOR_DELETE. The mislabel misleads anyone maintaining the reboot-and-reinstall logic, so the comments should name the code correctly.

Two switches key on the WinApi error code 1072. One maps it to Lang.InstallationFailed_WinApi1072ErrorDescription. The other, IsRebootWithAutoInstallButtonNeeded, returns true for it, along with the downgrade code -536870377. Both switches label 1072 as ERROR_FILE_NOT_FOUND. The comment above the second switch also calls the reboot-eligible pair "downgrade and file-not-found codes." That label is wrong. Win32 error 1072 is ERROR_SERVICE_MARKED_FOR_DELETE, and ERROR_FILE_NOT_FOUND is a different code. The real meaning also explains why a reboot is the fix: a service pending deletion only clears after a restart.

The behaviour is already correct, so I am only fixing the labels in all three places. I am not touching the mapping or the returned booleans. Renaming the resource key or adding named constants would touch other files for no functional gain. It is probably worth checking separately that the localized text behind the 1072 description matches the service-deletion meaning. No new test is needed, because the runtime behaviour does not change.